The layer snapshot and layer-link types expose their underlying vector layer only through opaque accessors such as method_0() and tgis_LayerVector_0. Callers are hard to read and easy to misuse. The layer should be reachable by a clear, descriptive name at every call site, with behaviour unchanged.

In ShapeLinks, when the shape is a TGIS_ShapePolygon, the code buffers it with MeshBuilder.BufferPolygon. It then compares the context's coordinate system with the snapshot layer's CS, which it reaches through GetLayerSnapshot().method_0(). If the two differ, it reprojects the shape into the layer's CS before calling method_4. The name method_0 says nothing about returning the layer, and the same pattern shows up elsewhere, such as tgis_LayerVector_0 on layer links. So I am switching this site to the descriptively named Layer member. Calls like method_4, whose meaning is still unclear, stay as they are for now.

This is a rename only. The equality check, the reprojection arguments and the call to method_4 keep the same semantics. Both references in this block have to change together. The snapshot type needs the Layer member, and every other caller of method_0 on it needs updating, which I still have to search for. A build plus an existing polygon-buffer test with differing coordinate systems should confirm the reprojection path still runs.